OK-only message boxes lose their other extended window styles when they open, because the code that gives them one extra extended style overwrites all the styles the window already had. That can change how the box looks and behaves compared with every other dialog. The OK-only box should keep its existing extended styles and only gain the additional one.

In OnSourceInitialized, when MsgBoxInfo is set and its Button is MessageBoxButton.OK, I get the window handle through WindowInteropHelper. I then call SetWindowLong with index -20, the extended-style slot, and a plain value of 0x20. That replaces the whole extended-style word. Whatever WPF and the window settings put there when the handle was created is wiped, and only 0x20 is left. The summary comment only says OK-only boxes get this style, not that it replaces the others, so the overwrite is the bug.

I will declare GetWindowLong from user32 next to the existing SetWindowLong import. I then set the style to the current value OR'd with 0x20. That is the usual read-modify-write, and it fits the int-based signatures the file already uses. Non-OK boxes are left alone, and the call still runs before base.OnSourceInitialized, once the handle exists. I'll update the doc comment to say the style is added to the existing ones. A test should open an OK-only box and read its extended style. It should still hold the bits it had before the call, with 0x20 set on top. A box with other buttons should show no change in its extended style.